In the activity maintenance tree, choosing "new child activity" or "edit" from the context menu on some nodes crashes with a format error. Those nodes' IDs carry a leading "G", so they can't be read as numbers. Both menu actions should open the right activity for these nodes too.

Both context-menu handlers take the Item from the DXMenuItem's Tag and pass item.ID to Convert.ToInt32. One builds a clsOperacao_Fabril parent for frm.Novo when Parent_ID is set, and the other sets frmAtividade.ID before calling Carregar. Some tree items have string IDs with a "G" prefix, probably used to keep them from colliding with other node keys in the tree, and Convert.ToInt32 throws on those. The other items are plain numbers and work.

I'll strip the prefix with TrimStart('G') in both places. Plain numeric IDs pass through unchanged. Prefixed IDs become the number that the forms expect. I'm keeping the prefix in the tree itself, because the tree's key scheme probably depends on it. Where the tree builds its IDs still needs a look, to confirm "G" is the only prefix in use. A test should check that "G12" and "12" both resolve to 12 in each handler.